The IntroPatent constructor takes a boolean named just "flag", and a private field of the same name controls whether attachment files are also copied under fjpath. The name tells callers and readers nothing. Rename it so its purpose is plain at the call site and in the code, with no change in behaviour.

Right now IntroPatent stores a constructor argument in a private field called flag. The only place it is read is the branch that, after the path element is added to the item node, copies the attachment at path.InnerText to a location built from fjpath. The doc comment already has to explain "when flag is true, each attachment file is also copied", which shows the name carries no meaning. Calling both the field and the parameter copyAttachments makes the comment, the constructor signature and the if-check read naturally.

This is a pure rename. fjpath, the counters and the copy logic stay as they are. C# callers pass the argument by position, so they should still compile. Any caller using the named-argument form flag: would break, so I still need to search the project for that. I also want to update the XML doc comment so it does not mention a name that no longer exists. No new test is needed beyond confirming that export still copies attachments when the argument is true and skips copying when it is false.